The leaves VFX chunk generator works, but its code is hard to read and maintain. Variable names are misleading or garbled: a `Mesh` parameter is called a mesh filter, the per-triangle vertices and normals have arbitrary numbered names, and a half-size vector has a stray letter in its name. There are also redundant copies of arrays and positions, and index loops where a plain iteration would do. I want the generator cleaned up so the next person can follow how leaf positions and normals are computed. The generated positions, normals and chunks must stay exactly the same.

The generator has two modes. In read mode it asks `_projectionHandler` to read and start the projection, then destroys itself with `Object.DestroyImmediate(this)`. Otherwise it collects positions and normals. For each entry in `_treesPositions` it takes that transform's position plus `_positionOffset` as the tree top. Then `CalculateLeavesPositionsAndNormals` walks the leaves mesh triangle by triangle. Each triangle centroid is scaled by `_scale.x`, offset to the tree top, and snapped to the pixel grid. The point is kept only if it is farther than `_minLeavesDistance` from every leaf already kept for that tree, and a kept leaf also gets the average of its triangle's three normals. Afterwards the area is swept in chunks to group these points.

None of this is wrong, but the naming gets in the way. The mesh parameter is called `leavesMeshFilter` even though it is a `Mesh`, which suggests the wrong type. The vertices are `p0`, `p` and `p2`, and the normals `p3`, `p4` and `p7`, so at a glance normals look like positions. The centroid is called `localOrigin` although it is already in world space. The half-size vector is `ghalfSize`. There are also pointless locals: `prefabWorldPosition` copies `worldPosition`, and `treesPositions` copies the field reference only to loop over it.

My plan is to rename everything to match what it holds. The mesh becomes `leavesMesh`, the vertices `p0`/`p1`/`p2`, the normals `n0`/`n1`/`n2`, the centroid `leafPosition`, and the half-size `halfSize`. I'll drop the redundant locals and turn the index loop in `GetLeavesMesh` into a `foreach` over `GetComponentsInChildren<MeshFilter>()`. Inside a `MonoBehaviour`, `DestroyImmediate(this)` resolves to the same inherited static, so the `Object.` qualifier can go. I'm keeping the structure and the chunk sweep as they are, since this task is about readability, not about how leaves are chosen or grouped.

For snapping I'd like `leafPosition.SnapToPixelGrid()` instead of `UtilityMethods.SnapToPixelGrid(ref localOrigin)`. This is the one spot where a rename could quietly change behavior. `Vector3` is a struct, so the extension form only mutates the variable if `UtilityMethods` declares it on `this ref Vector3`. If it were a by-value `this Vector3`, the call would compile and silently do nothing, leaving every leaf unsnapped. I need to check that declaration before relying on it. If the ref extension isn't there, I keep the explicit `ref` call rather than editing the utility as part of this cleanup.

Apart from that, the order of operations must not move. Snapping has to happen before the distance check against `localLeavesPositions`, because spacing is measured on snapped points. The comparison stays `<= _minLeavesDistance`, and normals are still read only for triangles that pass the check. `GetLeavesMesh` still returns the first mesh whose GameObject has the "LeavesMesh" tag, and null if there is none; that null path behaves the same as before. Parameter names change only on private methods, so probably nothing outside the class is affected, though anything reflecting on names would deserve a quick look.

A test should pin down that the output is identical. Run the generator over a small mesh with a known tag, a couple of tree transforms, a non-zero `_positionOffset`, a `_scale.x` other than one, and a `_minLeavesDistance` that rejects some triangles. The `positions` and `normals` lists should match the current results element for element. One case should place a centroid off the pixel grid, so the test fails if snapping stops taking effect. A read-mode case should check that the projection starts and the component is destroyed.